The X99 board's FAN_TABLE, VOLTAGETYPE and INFORMATION enums all start at zero, so their numeric values overlap with each other and with other boards' enums. Each enum should occupy its own distinct numeric range, so a raw value identifies one item unambiguously.

Right now FAN_TABLE, VOLTAGETYPE and INFORMATION in CommandCenter.MB.X99 use default numbering. FAN_TABLE.FANCTL_CPU_1, INFORMATION.FANCTL_CPU_1 and VOLTAGETYPE.FSB are therefore all 0. Once these are cast to int, nothing tells them apart. The other boards are getting the same treatment, each enum with its own base such as 22300000 for Z370 or 16300000 for H81. For X99 I give FAN_TABLE 18700000, VOLTAGETYPE 18600000 and INFORMATION 18500000. H110's INFORMATION becomes a static class of int constants. Here, setting only the first member keeps the enum types and lets the rest count up by one, which is the smallest edit.

Any X99 code that uses these values as array indices, loop bounds from zero, or stored numbers would break with the new bases. That still needs a look. A test should check each enum's first value equals its base, that following members go up by one, and that no value appears in two of the enums.